Some style warnings and redundancies in the VLC_COM wrapper clutter the code. SetLoop declares a local and sets it to a value that is thrown away at once. Duration handling mixes in a needless `this.` qualifier. I want these tidied without changing behaviour, so real issues stand out in reviews and analyzer output.

In SetLoop, `loop` is declared and set to false, and the next statement overwrites it with the result of SetAutoPlay(true, ref msg). The first assignment is dead, and analyzers flag it. I declare `loop` at the point where SetAutoPlay is called. The message format and the return value stay as they are. In the duration block, `this.duration_` sits next to bare `duration_` in the same method. I drop the qualifier so the field is written one way. There is no parameter or local named duration_ there that would need it, though I should check that before relying on it.

The sibling files get the same kind of cleanup. A redundant cast on WS_VISIBLE goes away, and so do the fully qualified DllImport attributes. I need to confirm that WS_VISIBLE is already an int constant, and that the System.Runtime.InteropServices using is present. None of this should change runtime behaviour, so the existing looping and duration checks only need to pass unchanged.